The FlexCube test definition no longer builds against the updated Lab Device Toolkit. The toolkit has renamed several enum members that this file uses: the message-box icon and button values, the test-status value for a user cancel, and the ready-state value of the common state machines. One namespace it imports is also gone. The file needs porting so the FlexCube tests compile again and behave as before. A cancel must still be recorded as a user abort, and the heater must still be switched on only in the ready state.

The file uses names the toolkit no longer has. ConfirmStart shows a warning box with UIMessageDialog.Icons.Warning and Buttons.OKCancel, and calls TestAutomation.Abort(TESTSTATUS.Cancelled) when the user cancels. The calibration-temperature input path aborts the same way. The heater routine compares cmStates.ReadySTM with LC1100ReadySTM.LC1100ReadySTM_BY_TUNE before it sends "ACT:THRM?". The same ports in the Pumps2 tests use Icons.WarningIcon, Buttons.Ok, TESTSTATUS.AbortedbyUser and AbortedbySystem, so I follow those spellings instead of adding local aliases or shims.

For a user cancel, AbortedbyUser is the right status. AbortedbySystem is the one the pump code uses for firmware and instrument errors, and I want the two kept apart. The ready check is less clear. The comment speaks of a tune ready state, and the closest new member is LC1100ReadySTM.Ready. I should check that Ready really means the same condition. If it covers more states, the heater could be switched on in cases where it was not before.

For the imports, I drop the Mapper namespace and bring in Agilent.LabDeviceToolkit.Globalization. That namespace probably also defines a Convert type, which would clash with System.Convert where the reply is parsed. A using alias pins Convert to System.Convert, and it is smaller than qualifying every call. The invariant-culture parsing of the heater reply stays the same. A test should check three things: cancelling ConfirmStart ends with AbortedbyUser, cancelling the temperature input box does the same, and the heater command is sent only when ReadySTM is Ready.